The header setup in this report's worksheet builder places its fixed columns (ID, No., Caption, Diagram, Pool, Swimlane, Subprocess) by bare integers 1 through 7, even though the data rows of these reports already address the same columns through the column enumeration. If the enumeration and the header positions ever drift apart, headers, widths and the hidden ID column would silently stop lining up with the data. I want the header row, the column widths, the hidden first column and the starting column count all tied to the same named columns the data rows use. The output must stay exactly the same.

Right now the header routine writes "ID" to column 1, "No." to 2, and the localized Caption, Diagram, Pool, Lane and Subprocess names to 3 through 7. It sets widths of 5, 30, 16, 16, 16 and 16 on columns 2 to 7 and sets ColumnCount to 7 so that AddCategoriesColumns appends after it. Later it hides column 1. The comment there already says the fixed columns 1 to 7 match the Cols enum. Elsewhere the row-writing code calls things like SetCellText(this.CurrentRow, (int)Cols.Caption, ...). So the enum is the real source of truth, and the literals are just a copy of it that nothing keeps in sync.

My plan is to swap each literal for the matching enum member: Cols.ID, Cols.No, Cols.Caption, Cols.Diagram, Cols.Pool, Cols.Swimlane and Cols.Subprocess. That covers both the SetCellText and the SetColumnWidth calls. HideColumn will use Cols.ID. ColumnCount will start at (int)Cols.Subprocess, because Subprocess is the last fixed column. I could add a separate "fixed column count" constant instead, but that would bring back the duplication I am trying to remove. Deriving the count from the last enum member keeps the category offset correct as long as Subprocess stays last. That is an assumption I'm relying on, and the comment should keep saying so. The widths stay as literals, because they are sizes, not positions. SetRowAlignment(1, ...) and other row arguments are row indices, so I leave them alone.

The same cleanup belongs in the sibling report code. There, SetTextWrap and set_Hyperlink still pass 3 for the caption column, so they should use Cols.Caption. The document-path report also has its own literal columns for DocumentPath, Tag, Diagram, Pool, Lane and FlowObject in both its header code and its widths. In that report a local variable named column actually holds the row number, so I'll rename it to row while I'm there. Each of those reports has its own Cols enum, and I still need to confirm that the members exist with the same values as the literals they replace.

Behaviour must not change. A test should build the report and check that the header texts land in columns 1 to 7 as before, and that the widths are unchanged. It should also check that column 1 is hidden and that the first category column starts at 8. A small guard asserting that (int)Cols.ID == 1 and (int)Cols.Subprocess == 7 would catch any future reordering of the enum.